The shared library has renamed its lookup options. The FinancialEntityList and PropertyGroupList find modes now have shorter names, several old aliases for the same lookup have been merged into one, and the "Inmate" entity group is now called "Resident". The resident property control still uses the old names, so it no longer builds against the library. Bring it up to date so it compiles again. Every search must behave as before: by location, by resident SSN, by property group name, the assigned-resident display, and the inventory location list.

The resident property control looks up financial entities in five places. The location search and the resident search each load every entity in the Inmate group with FindByEntityGroup. They narrow that set with a row filter, either on Location1 through Location4 or on SSNString, and then keep only the property rows whose EntityID is in the matched set. The edit path loads a single resident with FindByEntityID. The assigned-property display loads every entity once with FindAll and caches it in _AllResidents. The inventory location combo loads the InventoryLocation group with FindByEntityGroup and an extra trailing True. Separately, the property group setter looks a group up by its menu text with PropertyGroupList's FindByGroupName.

The library now exposes these lookups under new names: EntityGroup, EntityID and All on FinancialEntityList.DBFindEnum, ByGroupName on PropertyGroupList.DBFindEnum, and Resident in place of Inmate on EntityGroupEnum. The old members are gone, so each reference here has to move to its new name. Other screens are being moved the same way. The debt write-off screen, user options, the fund edit form and the transaction tagging control all point their former ByID, FindByEntityID, FindAllByEntityGroup and GetByGroup calls at the same consolidated members, which tells me the new names are the intended replacements and not new behaviour.

I want a straight rename, not a rework of how these searches run. It is tempting to tidy things while I'm here. The location search builds the same escaped filter fragment four times, and both searches pull the entire resident group and filter it client-side. Changing either would widen the change and risk altering results. The goal is that the control builds and behaves exactly as it did, so the filter strings, the quote escaping and the "EntityID IN" narrowing of _ResidentPropertyList all stay as they are.

The inventory location call needs care. It passes a fourth argument, True, after the group. The fund edit form passes False in one branch and nothing in the other under the merged EntityGroup member, so that argument still carries meaning. I keep True exactly as written. I should still confirm what it controls in the library and that EntityGroup honours it the same way FindByEntityGroup did. The loop after it still checks IsActive on each entity, so the combo offers only active locations either way. I also want to check whether the old FindByEntityGroup and FindAllByEntityGroup differed in any way, for example in filtering out inactive or invisible rows, before treating them as one. If they did, the resident searches could start returning a different set. For the group-name lookup, the existing fallback still applies: if no group matches, the previous _SelectedPropertyGroupID stays in use.

Beyond this control, every other caller of the old member names has to move as well, or the solution still won't build. The compiler will list them, and I should go through any remaining Inmate references the same way. Where code compares against EntityGroupEnum values, as the debt write-off row filter does, the stored numeric value of Resident should match the old Inmate value. That needs a look in the enum definition, so that existing data is still classified correctly.

A test should pin down several behaviours. A location search term found in any one of the four location fields returns that resident's property. A partial SSN search returns the matching resident's rows. Selecting a group by its menu text sets the right PropertyGroupID and leaves the previous ID in place when no group matches. The assigned view shows the resident attached to each property row. The inventory location list contains only active locations. Residents found before the rename should be the same ones found after it.